The underlined date entry misbehaves once it is used for a while. Each new binding context adds another set of bindings and subscriptions on top of the old ones. A picked date is formatted in the device culture but read back as invariant, so it can fail to round-trip on non-English devices. A validation message that arrives while the old one is fading out gets lost, and a first message fades in on an empty label. After the clear (bin) icon has shown, the tick and close icons stay tomato. The control should keep one live set of bindings, round-trip dates under every culture, show messages reliably and keep badge colours correct.

Right now OnBindingContextChanged calls this.WhenActivated every time the binding context changes, and it throws away the returned registration. Each activation block hands its bindings to d, so they are released on deactivation. But the registrations themselves pile up. A control that is reused, or rebound in a list, ends up running several copies of the two-way Text binding and the other subscriptions against old and new view models at once. I want to keep the registration in a field and dispose the previous one before I register again. Then only the block for the current context stays active. Bailing out when a block already exists would not work, because the lambdas close over the view model of their own context. Replacing the registration is the correct behaviour. The same pattern should go into the plain underlined entry so the two controls stay consistent. That entry also adds its PropertyChanging handler on every context change, so I unhook it before hooking it again.

ConfigureValidationClear writes DatePicker.Date.ToString(ViewModel.DateFormat) into the Entry. That call uses the current culture. The focus pipeline parses the text back with the invariant culture. So on a device whose culture formats the date differently, the date I just wrote may not parse back. Passing CultureInfo.InvariantCulture when formatting makes both sides agree. Switching the parser to the current culture is the other option, but it would change how text the user types is read, and that is a wider change than I want here.

SetupValidationMessage is async void, so a later property change can start while an earlier fade is still running. If a message is cleared and a new one is set during the 250 ms fade-out, the clearing call still blanks the label once its fade completes. The new message's call ran while the label still had text, so it skipped the fade-in branch, and its message disappears. After the fade-out I compare the message I was asked to show with the current ValidationText. If they differ, a newer message is in charge, so I fade back to full opacity and return without blanking. In the first-message branch, the text should be set before the fade-in rather than after it, so the user sees the message appear instead of an empty label that fills in later. When one message replaces another directly, nothing changes: the text still swaps at once.

For the badge, ConfigureValidationClear sets ValidationTick.Color to tomato, and SetupValidation only ever sets the Source. After the bin has shown, the next Valid or Invalid badge keeps the tomato tint. Setting the colour to white in both of those cases fixes it. Empty just hides the container, so it needs nothing.

The doc comments on these methods should describe the new behaviour. That covers the fade-back path, the invariant culture, and the colour reset that undoes the bin.

Tests should check several things. A second binding context leaves only one binding live: editing the Entry updates only the new view model. A date chosen in a non-invariant culture round-trips. A message set during a fade-out survives at full opacity. A first message is present before its fade finishes. A Valid badge after the bin icon is white again.